The square-type enum's ordinary-property value is being renamed from `Normal` to `Land`. Once that happens, the land info menu no longer compiles, because it still checks for `Normal`.

It needs to recognise ordinary property squares under the new name and behave exactly as before:
- an unowned property shows "-" as its owner,
- the property's title is displayed,
- the land price details panel appears.

In `LandInfoMenu`, three checks compare `currentLand.type` against `LandScript.LandType.Normal`. The first sits on the unowned-owner branch, where a `Normal`, `Company` or `Transport` square shows "-" in white under the translated "Owner" label. The second decides the title: a `Normal` square shows `currentLand.title`, and `Company` or `Transport` get an empty string. The third picks the details panel: `Normal` activates `landPriceDetails` and calls its `setup`.

The enum value is now `Land`, and the new board data table uses `LandType.Land` for property squares. So every reference to `Normal` breaks. I could keep `Normal` as an alias of `Land`, but that leaves two names for one kind of square. The cleaner fix is to point each of these three checks at `Land`, with no change to logic. The `Company` and `Transport` branches and the ordering of the conditions stay exactly as they are.

`BuyMenuScript` has the same pair of checks, for title and details, and gets the same rename. Any other code that still mentions `Normal` needs a search, because the build will not compile until every reference is gone.

A test should pin down three things:
- For an unowned `Land` square, the owner text is "-" in white.
- The title equals the land's title.
- Only `landPriceDetails` is active.

It should also confirm that `Company` and `Transport` squares still get an empty title and their own details panels.